The multi-graph user control never runs its own load, paint and resize code. The border and control-panel settings are not applied, the graph image does not reach the picture box, and stale drawing state survives a resize. The control should react to its own events.

Right now ucMultiGraph_Load, Graph_Paint and ucMultiGraph_Resize are plain private subs with the standard event signatures, but nothing connects them to the control's events. So when _showBorder is set, pctGraph never gets a FixedSingle border and pnlControls never follows _showControls. Paint never hides lblInfo or assigns _Graph to pctGraph.Image, and Resize never disposes and clears the cached g. I am attaching each sub to its MyBase event with a Handles clause. That is declarative and sits right on the method, which is simpler than adding AddHandler calls in the constructor. Graph_Paint goes on the user control's own Paint, not pctGraph's, which matches where its body reads state.

The designer file still needs a look for any AddHandler wiring of these subs, because that would make them run twice. A test should check three things. After load with the border option on, the border style and panel visibility are applied. After a paint with a graph present, the image is set and the info label is hidden. After a resize, g is Nothing.